The duel-setup code no longer builds cleanly. It declares its leaders with a bare `Leader`, and that name is now ambiguous or resolves to the wrong type, because a presentation-side `Leader` type is also reachable from `ZenviRen.DuelScene`. The file also carries a stray `using DuelScene;`. Scripted duels, normal duels and AI practice must still build their leaders from the duel-logic leader type, so they keep working.

The scripted-duel path (`player0`, `player1`), the parameter-building path (`leaders`) and the AI-practice path (`leaderInfo`) all hold the logic leaders returned by `CreateLogicLeader` and `CreateAILeader`. Those leaders then go into `DuelParameterFactory.Create`, whose signature takes `EvtaRel.Duel.Leader[]`. The file sits in `ZenviRen.DuelScene`. Once a `Leader` type is visible in that namespace, the bare name most likely binds to it before anything brought in by `using EvtaRel.Duel`, so these declarations stop matching what is assigned to them. The `using DuelScene;` directive probably points at a namespace that is wrong or no longer exists, so I drop it rather than keep it.

I could add a file-level alias for `Leader`, in the same way other files alias `LeaderData` and `AI`. But there are only four declarations, and `CreateAILeader`, `IsSHIELDHumanoid` and the factory method are all being spelled `EvtaRel.Duel.Leader` in full. Writing the full name here keeps each site explicit and consistent with them. An alias would also hide the presentation `Leader` for the whole file, which could surprise someone later. Nothing about the behaviour changes; only the types are named differently. A check should confirm three things: the file compiles, the scripted duel and the AI practice duel both still build valid `DuelParameter`s, and `IsSHIELDHumanoid` still recognises the tutorial opponent created through this path.